The property editor control exposes public members that nothing in the application uses: an IsDialog flag that only affects how groups are first expanded, and two routed commands for switching between key and alphabetic sorting. They enlarge the public surface, need documentation and maintenance, and suggest features that do not exist. The same cleanup applies to other unused members across the UI controls library. The editor should keep its current behaviour for existing callers and offer only what is used: sort mode, services provider and the group views.

Right now PropertyEditorControl has an IsDialog dependency property, defaulting to false. Its documentation says it decides the initial expansion via IsExpandedAttribute. Rebuild passes it into PropertyEntry.Create together with SortMode and ServicesProvider. The constructor also registers command bindings for SortByKeyCommand and SortAlphabeticCommand, which only set SortMode to PropertyEditorSortMode.Key or Alphabetic. Both sort commands duplicate what setting SortMode already does, and IsDialog exists only to feed one flag into entry creation.

I am removing all three members rather than marking them obsolete. Since I believe nothing uses them, a compatibility period gains nothing. The constructor shrinks to the Unloaded and Loaded handlers, which clear and rebuild the views. Rebuild calls PropertyEntry.Create without the dialog flag. This is part of a wider trim of unused members in the library: IsOkEnabled and CheckBoxContent on the dialogs, Source on XamlImage, ZIndex on MultiValueTableControl, and the explicit Viewport on ViewCube.

The Create signature lives elsewhere, so its isDialog parameter has to go too. Whatever expansion logic it drives inside PropertyEntry needs a look. Because IsDialog defaulted to false, the simplest way to keep behaviour is for Create to act as it did for false. I still need to confirm what IsExpandedAttribute does in that case, and whether any code or XAML sets IsDialog or binds to the sort commands. A toolbar template or style that references PropertyEditorControl.SortByKeyCommand would fail to resolve at load time, not at compile time, so I have to search the XAML resources as well as the C# code.

A test should create the editor and build its groups. It should check that each group's entries come out in the same order as before for both sort modes. It should also check that the initial expansion of groups matches the old default, non-dialog result. Changing SortMode directly should still reorder the entries, since that is now the only way to switch sorting.